In the tool data structure class, IsAITool, IsForming and the approximate-equality helper use throwaway local names such as h, t and tmp. A reader has to trace each one to learn what it holds. Give them names that say what they mean, and change no behaviour.

IsAITool sets a local flag to true only when shape equals "KI" and returns it. IsForming does the same for BR, TP, CP, SE or KI. The comparison helper truncates the absolute difference of a and b times 10000 to an int and treats zero as equal. The logic is fine. The problem is only the throwaway names h, t and tmp, which say nothing about what they hold.

I could collapse each method into a single return expression, but that changes the shape of the code and makes review harder. A pure rename of isAITool, isForming and diff keeps the control flow identical. These are method locals, so no other code refers to them and nothing else needs updating. Existing tests, if any, should still pass unchanged. A test worth having checks that "KI" counts as both an AI tool and forming, and that a gap of 0.00009 compares equal while 0.0001 does not.